When the boss is hit and later recovers, it sometimes acts twice over. It plays attack and idle animations on top of each other and picks its next action more often than it should. This gets worse with each hit it takes. The action loop that was running before the hit seems to carry on alongside the new one that starts at recovery. After each recovery the boss should run exactly one action loop, so its attack rhythm stays steady and readable no matter how often it is disabled during a wait.

Chooseaction, Punch and Punch2 each start an animation, wait (2, 3.5 and 7 seconds), then check Disabled (Punch and Punch2 also check Dying) before going on. The recovery code widens MoveSpeed and MoveSpeed2 and then calls StartCoroutine(Chooseaction ()). The flaw is that the checks after each wait only look at the state at that moment. If the boss is disabled and recovers within one of those waits, the old coroutine wakes up, sees Disabled false and carries on. Meanwhile the fresh Chooseaction started at recovery runs too. Two chains now drive the same animation component and probably the ActionNumber flow, and every further hit during a wait can add one more chain.

The code suggests StopAllCoroutines before restarting. But that would also kill anything else running on this behaviour, such as the recovery or tap-wait coroutine that calls StartCoroutine in the first place. StopCoroutine on these chains would need the started routines kept as stored references or started by name, which they are not now. I will use a generation counter instead. AIGeneration is bumped just before recovery starts the new Chooseaction. Each of the three coroutines records the value when it starts and quits right after its wait if the value has changed. A stale Chooseaction then never reaches the Punch or Punch2 branch, so no stale chain can spawn a fresh one. The existing Disabled and Dying checks stay as they are, for the plain case of no recovery during the wait.

One edge case remains. A coroutine that is already past its wait is not covered, but the code between the waits runs right away, so that hardly matters. A test should disable the boss during Punch's wait and recover it before the wait ends. It should then confirm that only one Chooseaction loop continues and the old Punch never cross-fades back to idle. Doing this several times in a row should give the same single loop.